The layer context menu's Custom entry misbehaves in several ways. Typing a keyword like "Remove", "Use Layer" or "Keep Direction" at the prompt is not recognised, because the entry is stored with the parent text in front. Cancelling the prompt leaves the event watcher in its suspended state. "By" redefinitions never appear in the recent-names list. Typing "Same as Layer" directly is not treated like "Use Layer". Custom entries should behave like the fixed menu items, and cancelling should leave the watcher as it was.

In ApplyLayerEntity, the Custom path builds entity as parentText plus a space plus the typed string. The keyword checks that follow compare the whole entity against "Remove", "Use Layer" and "Keep Direction". With the prefix attached, a typed keyword can never match. The final branch, going by its comment, probably composes the parent text for ordinary entries itself, so the early prefix is also likely to double up. I'll keep only the typed string and let the existing keyword chain decide. The "Use Layer" test will also accept "Same as Layer", so a user who types the stored form gets the same result. The cancel path returns after eventWatcher.dec(), and deb is never called. I'll call deb(watcherState) before that return so the saved state is restored. I'll also check the other returns in the method for the same pairing.

AddRecentLayerName has its test inverted. It returns when the lowered name starts with "by", yet callers pass only names starting with an exact "By", so nothing is ever recorded. Negating the test makes it return only for names that do not start with "by". The comparison still ignores case, so "BY..." or "by..." from other callers would also be kept. That seems harmless, but it is worth knowing. I'll update the XML and inline comments so they describe the corrected behaviour.

Tests should check that a Custom entry of "remove" (any case) stores an empty string, "Use Layer" and "Same as Layer" both give "Same as Layer", and "Keep Direction" gives the parent text. A cancelled prompt should leave the watcher state the same as before the call. A "By" name passed to AddRecentLayerName should show up in the recent list, with a repeated name moved rather than duplicated, and a name without the prefix should be ignored.